Tapping an enemy's head during a level should count as a headshot, but the level scene's spawn points have no head to tap, so it can't be done. Tapping it should register one hit that spends one round and adds to the headshot tally.

Today a spawn point built by LvSpawn carries a tap collider, the SpounPosition, the model holders, the box and its floating bar, but no "Head" child. Nothing in the level can therefore reach SpounPosition.OnRaycastHitHeadshot. I mean to give each point a "Head" button whose OnClick calls OnRaycastHitHeadshot, the same way the menu's buttons stand in for inspector wiring. I'm not sending a head tap through the body collider: a head tap has to be a distinct headshot and not an ordinary hit. The level logic also needs a LevelProgres bar that starts at 0, since kill counting probably writes to it.

A test should pin down that a head tap is exactly one hit. It should see one damage label (BarDamage 0 but no BarDamage 1) and health at Math.Max(0, 30 - damage). Ammo should drop to 7 and PlayerInfo.AllHeadShot should go to 1. The health clamp covers a headshot that kills outright.